The bottom window's skill icons never reflect what the hero has assigned to the skill quick slots. Only the HP and SP potion slots get bound. On entering a map, the bar should show the hero's skills in their quick slots next to the potions, so players can see and use them.

Today UpdateSkillUI fetches the active CBottomWindow and binds only the HP and SP potion slots. The m_SkillIcon entries are never bound here, so the skill part of the bar stays stale or empty. Nothing refreshes it when the hero enters a map either. The skill quick slots are the EQUICK_SLOT values from 0 up to just below QUICK_HP. So I loop i from 0 and stop at the smaller of m_SkillIcon.Length and (int)QUICK_HP. That keeps me from indexing past the icon array or spilling into the potion slots. For each slot I read the id with GetQuitSlotItemID (the odd name is the existing accessor). A zero id means the slot is empty, and I bind null so the icon is cleared. Otherwise I look up the learned skill through Global.SkillMgr.GetHeroSkillLearnList.

Putting this inside UpdateSkillUI, rather than adding a separate skill-only refresher, means one call rebinds the whole bar. CWindowManager.AnsEnterMap needs to call Global.SlotMgr.UpdateSkillUI after ShowBaseWindow so the bottom window already exists. It is still worth checking how BindSkill handles null and what GetHeroSkillLearnList returns for a skill the hero hasn't learned. A test should cover three things: filled slots bind the matching skill, empty slots clear their icon, and the potion slots still bind as before.